Several forms reach the app-wide DocuProNotifier by its bare name. Which object that name binds to depends on whatever else in scope happens to be called DocuProNotifier. Every subscriber needs to hook into the one notifier that modMain holds: the main form's alert provider and broadcast handler, the notification thread, and the start page's child windows. Each reference should name that shared instance explicitly, and nothing should change in behaviour.

Today frmMain passes the bare DocuProNotifier to _alertProvider.AttachEvent and hooks HandleDocuProBroadcastMessage to its BroadcastNotification event. Its notification thread calls DocuProNotifier.QueueEntry() before client.Subscribe(obj). frmStartPage calls AttachEvent(DocuProNotifier) in three places on the windows it opens or reuses. All of these resolve only because VB promotes module members into scope. That breaks silently, or becomes ambiguous, if something else named DocuProNotifier comes into reach, such as a type, a form member or another module's field. These subscribers only work together if they share one instance. If one form bound to a different object, broadcasts would not reach it.

Writing modMain.DocuProNotifier at each site removes that dependency without touching anything at runtime. Renaming the field or adding an import alias would also work, but it would ripple further for no gain. The thread lambda keeps calling QueueEntry on the same shared object before Subscribe, so that ordering is unchanged. Besides frmMain and frmStartPage, I still need to search the project for any other bare uses. A check should confirm the project builds, and that a broadcast reaches HandleDocuProBroadcastMessage and the start page's child windows after AttachEvent.